The registry code that initializes the Sapient analyzer still refers to resource name constants through the old `Branetec.Sapient` namespace. That namespace has been renamed, so the file no longer builds. The analyzer should initialize as before under the renamed namespace.

The analyzer is initialized in two branches. The first passes the audit, detect and metric XML files under Root together with AUDIT_NAMES, DETECT_NAMES and METRIC_NAMES from ResourceConstants. The other branch passes only the metric file with METRIC_NAMES. Every reference is fully qualified as Branetec.Sapient.ResourceConstants. The Sapient code now lives under a different root, probably moved alongside other files, so those qualified names no longer resolve. I am switching to Sapient.ResourceConstants, which will resolve through whatever using directive or enclosing namespace makes Sapient visible here. That still needs a check. I could add an alias, but keeping the reference short matches the intent of the rename.

The file paths, the order of arrays and the trailing null argument stay the same, and so does the branching. Both branches need the update. I should also search for any remaining Branetec references elsewhere. A build plus a run of each branch would confirm that init still receives the same name arrays.